The hex sphere can end up with two cells sharing one key. Cell lookups then go wrong, and insertion into m_Hexes fails. Separately, the skirted variant leaves some edge strips missing. Every cell needs a distinct, stable key, and every edge needs its strip.

GetKeyForVector rounds each coordinate to thousandths and combines the three integers with a plain XOR of products. XOR of independently scaled terms collides easily on a sphere, where coordinates are symmetric and sign-flipped. Two centres can hash to the same int, and m_Hexes.Add then throws on the duplicate key. I am switching to a mixing hash, where each term is folded in after a shift-xor of the running value, so that symmetric inputs spread out. A better hash still does not guarantee uniqueness, so when the key is already present I bump it upward until it is free.

The catch is that a bumped key no longer matches GetKeyForVector(center). Any code that later looks a cell up by recomputing the key from its position probably needs a look. The skirts code builds edge keys from m_MyKey, so unique keys matter there too. A test should build a full sphere without exceptions and check that the m_Hexes count equals the number of cells.